The page code-behind for LWExpMain has comments that carry old release and ticket tags, such as "R7.3", "#688 R8.1.0 6/5/2014", "#607 A R8.1 TREE" and "w.r.Minor 12505 R8.1 11/14/2013". They are noise. They point to history nobody can trace from the code, and they make the comments harder to read. In the analysis-to-result row builder, the local row variable has a stray "1" suffix that suggests a second row which does not exist. I want the comments to describe only what the code does, and the variable to have a plain name. Behaviour must not change.

This is a readability cleanup of the page class, not a behaviour fix. Several comments mix a short description with release markers and dates. The fields IsNewNode and strSelectedNode are tagged "R7.3 Sample tree". The column-width capture for a new node says "R7.3 To capture the column width". The two localize blocks for the section tree say "#688 R8.1.0 6/5/2014". The title assignment says "Changes w.r.Minor 12505 R8.1 11/14/2013". The session page-name store says "#607 A R8.1 TREE". The session comment for the analysis note says "R7.3 #660". Those tags probably point at an external tracker or release notes. Inside the source they only date the file and hide what the comment means.

For each comment I keep the descriptive part and drop only the tag, so "Localize Section Tree Node Text", "Store Page Name in session" and "To maintain the analysis comment in session" stay as they are. The title comment is the one place where the wording needs more than trimming. "Localize Title Changes w.r.Minor 12505" loses its meaning once the reference goes, so it becomes simply "Localize Title". The 12505 still appears as the argument to GetI18NString, so nothing is lost. I leave alone the explanatory comments that describe real behaviour, such as the note that only the first result of each analyte is read, the "!" prefix rule and the VIOLType mapping note.

The second part is the row builder inside the loop over analytes. It creates theDataRow1 from dtResult.NewRow(), fills the comments, spec-info, objects, analysis code, analyte, result, unit, violation type and violation value columns, then adds it to dtResult.Rows. The "1" suffix mirrors theAssignedAnl1, but there is only one row in that scope, so I rename it to theDataRow.

I could also rename theAssignedAnl1 for consistency. I'm not doing that here. It is probably referenced more widely than this block, perhaps as a loop variable, and the task is scoped to the row. I also need to check that no other theDataRow is declared in an enclosing scope of the same method. C# would reject that as a conflicting local, so the compiler will catch it, but I'd rather confirm first.

Every use of the variable has to change together: each column assignment across the permission branches (IsPrivsLWExpShowRaw and the status and validator checks), each case of the VIOLType switch, and the final Rows.Add. If I miss one, the build fails instead of misbehaving silently, which makes the rename low risk. The comment edits have no runtime effect. The string literals ("PENDING", "AWAITING VALIDATION", "--Done--", the violation level names), the localization IDs and the session keys "AnalysisComment" and "CurrPageName" all stay the same.

Since nothing observable changes, the test that matters is that the project compiles. Beyond that, the result grid built from dtResult should have the same rows and column values as before for a sample with pending, unvalidated and validated analyses and "!" codes. The page title and the localized section tree node text should also be unchanged. If there are existing snapshot or integration checks for the results grid, they should pass without updates.